When an avatar is released through the path that recycles its avatar object and drops it from `_idToAvatarContentDic`, its registered update controllers stay in the controller linked list. That path skips the avatar's exit action, so the controllers are never unregistered. They keep getting updated against a recycled object, their nodes and node lists never go back to their pools, and the per-id entry stays around. Releasing an avatar should also unregister all of its controllers, the same way the explicit controller-removal path does.

Today the only cleanup of controllers is inside the removal method near line 476. It takes `avatarObjectData.RootTransform.GetInstanceID()` and looks up that id in `_idToControllerNodeList`. For each node it moves `_resumeControllerNode` forward if it points at that node, then unlinks the node from `_controllerLinkList` and enqueues it into `_controllerNodePool`. Last it clears the list, returns it to `_controllerNodeListPool` and removes the map entry. The release block near line 224 recycles the avatar and removes it from `_idToAvatarContentDic`. Its comment says the Avatar's ExitAction will not be called afterwards, so that other cleanup never runs and the controller nodes leak.

I'll move the cleanup body into a private helper keyed by instance id. The release path will call it right after `_idToAvatarContentDic.Remove(id)`, and the existing method will delegate to it. I'm not duplicating the loop because keeping one copy keeps the `_resumeControllerNode` handling identical in both places. That handling is what keeps an in-progress update iteration from resuming on a detached node. The old `!= null` check before comparing with `_resumeControllerNode` is redundant, since nodes in the list are never null, so I can drop it. I'll use TryGetValue and return early when the id has no controllers, so releasing an avatar that never registered any is a no-op. I'm assuming the `id` key used in the release path is the same root-transform instance id that AddUpdate keys on, and that still needs a check.

A test should release an avatar that has several controllers registered. It should confirm the linked list no longer contains them and the id's map entry is gone. A second case should release during an update pass while the resume node is one of that avatar's controllers, and check that iteration continues correctly.